Making a new document layout from a built-in one, in the template option window, does not work. When the window is opened for statements of account or receipt notes, the heading keeps its generic text and nothing is saved. For every document type, picking a built-in layout and saving fails and only leaves a log entry, because no report is created from the choice. Saving a new layout based on any built-in one should work for all seven document types. It should give the same layout class that the print windows use for that option.

This window takes an OptionType string and branches on it in three places. It picks between the statement template list and the general one when filling cboTemplate. It sets the label2 caption. In the save routine it builds an XtraReport for the chosen layout. Today those branches test for "STATEMENT" and "RECEIPT". The document types that open this window are probably "STATEMENTOFACCOUNT" and "RECEIPTNOTE", though I still need to check the callers. If so, those two types fall through every branch. The heading stays generic, the statement combo gets the wrong list, and the save leaves xReport null. I will rename the strings in all three places and in the doc comment, so the documented values match what is tested.

The bigger fault is common to every type. Each inner switch compares cboTemplate.EditValue.ToString() with "PortraitA4_0" through "PortraitA4_14". The option list, however, gives the built-in layouts as numeric IDs from -1 to -14. No case ever matches, xReport stays null, and the DataSource assignment throws. The catch only logs it. The print windows read those IDs so that -n and -(n + 7) land on the same class. The inner switches already pair keys, with PortraitA4_5 and PortraitA4_6 both going to Report3, so class k sits on keys 2k - 1 and 2k.

I could rewrite the case labels of all seven switches to the numeric IDs. That is about a hundred labels to edit and keep in sync, and the pairing would have to be spelled out again in each one. Instead I will turn the ID into a key once, before the outer switch. I take n = -GetInteger(EditValue), fold it into 1 to 7 with (n - 1) % 7 + 1, and double it. The result is the even key 2k for class k, which every switch already maps to the right report. A layout key of 0 is never produced this way from the IDs -1 to -14. That is fine, since the list offers nothing that should map to Report0. Built-in 8 gives k = 1 and "PortraitA4_2", which is Report1. That matches the print side reading -8 as InvoiceReport1.

Some edge cases need a look. EditValue being null would throw on ToString before the key is even formed, as it already would today. I am not sure what GetInteger returns for text it cannot parse. If it returns 0, C#'s signed remainder makes the key come out as PortraitA4_0, which would quietly give Report0. A positive ID, if the list ever offers user-made templates here, mostly yields a negative key that matches no case, so xReport stays null and the save fails. But a multiple of 7 yields PortraitA4_0, and an ID one less than a multiple of 7 yields PortraitA4_2. I should confirm what the combo can hold before relying on this.

Outside this file, the tests find windows by Name. The template window's designer name therefore has to be "fTemplate" rather than "LanleVan", so that a lookup by that name can open it from the ribbon's biTemplate. The template window's Save works with the same negative IDs, which is why the default-template test now stores -1 through -7.

A test should pin down that building an invoice layout from built-in 8 adds the template. It should open the designer on an InvoiceReport1 and record the template once the designer has saved its file, with no logged failure. It is also worth checking that opening the window with "STATEMENTOFACCOUNT" and "RECEIPTNOTE" sets the statement and receipt captions. The statement case should fill cboTemplate from the statement list.